In PVE runs, once the boss makes its entrance the partner robots crouch and never get up again. For the rest of the run the boss and its escort take no fire from the partners unless the player shoots, so the partners stop being any help in the boss fight. The robots should be held only while the entrance plays, which is until the warning banner goes. After that they should take their covers again and fire, throw and kill as they did before the boss arrived. Their rows in the debug overlay should show the kills they make.

In PVE, SetBossInit stages the entrance. It sends PVE_SCENE_RUN_REBORN and then PVE_BOSS_CROUCH true to each robot in its list, and only deactivates the banner after m_delay. Nothing ever sends PVE_BOSS_CROUCH false, so PartnerManager.BossCrouch(false) is never reached and the partners stay crouched. The current PveTests case depends on this bug. It has the partners crouch from the boss's entrance on, waits for enemy fire to bring one down, and then checks the ten-second comeback. BattleAiTests stops checking once the partners move between covers.

The resume should come from the place that knows when the entrance ends. That place is SetBossInit, and m_delay is already the time the banner stays up. I'll schedule a TimerUtil.In(m_delay, …) that sends PVE_BOSS_CROUCH false to the same tmp_list. Adding a timer of its own inside PartnerManager would mean repeating the delay and risking drift from the banner, so I'd rather not. I'll also update the class summary to say the robots are held only until the banner goes.

There is an edge case in BossCrouch. A partner whose AI is in state 0 is not crouched at once: it is left running and crouches only when Update sees its state change. That wait is probably tracked by m_isRunning. If the resume arrives while that crouch is still waiting, the partner would crouch later with nothing left to lift it. So the false branch must clear m_isRunning before it calls EnableBehavior, and the comment should say that a waiting crouch is dropped.

For tests, the fall-and-comeback scenario in PveTests no longer holds up, because partners that fight back do not reliably fall. I'll narrow that test to the kill path instead. With the player's fire held, it runs until PartnerKills() > 0, finds the partner with m_kill > 0, and checks that its overlay row reads "击杀：" followed by the count. In BattleAiTests I'll extend the grenade/cover test so it waits for PveWaveIndex > 0 (the entrance counts a wave). It then takes the boss "2001" and asserts that its Enemy_CurrentHp falls below enemy_HP within 15 seconds, with only the partners shooting. Both tests still assert that there are no engine errors.